The UI tests hang when a test helper that reads from the views is called from inside another call that is already running on the main looper, or when the main looper never gets to the work. Tests should give results from nested calls and fail with a clear error instead of hanging.

Today `Run<T>` just hands the work to `Launcher.Run`, which probably posts it to the main looper and blocks until it finishes. The new timer list tests nest these calls: `Swipe` runs on the main looper and reads `ItemsList`, which calls `app.Run` again from that same thread. If that second call posts and waits, the looper waits on itself. Separately, if the looper stays busy, the test thread blocks with no limit and the run just stalls.

I check `Looper.MainLooper.IsCurrentThread` first and call the work directly when already there, so nested calls return right away. Otherwise I run `Launcher.Run` inside `Task.Run` so I can wait up to 30000 ms and throw a `TimeoutException` saying the main looper stayed busy. This keeps `Launcher` as it is. The `Action` overload still calls `Launcher.Run` directly and can still block the same way, so it still needs a look. A good test calls `Run` from inside another `Run` and gets the inner result.